Every call that registers or unregisters a handler with EventCenter has to cast its enum event ID to int by hand. That adds noise and makes mistakes easy. Callers should be able to pass the enum value straight to Register, Unregister and SendEvent, and the call sites in the DDZ portrait and player-info views should read that way.

Today the portraits call EventCenter.Instance.Register((int)GEC.Table.EVENT_PLAYER_CHAT_DATA_RECEIVE, PlayerChat_Handler) and the matching Unregister. Sibling views do the same with EventCenterEnum, EventId, EventEnum, DDZEventCommon, NetDefine.SLOT_EVENT_ID and GameEvent. Each game variant keeps its own enum, so every call site carries an explicit int cast. The other files move to passing the enum directly as well, which tells me EventCenter is probably getting an overload that accepts an enum value, or a generic one, and turns it into the int key internally. I will still check how that overload is defined. Keeping one int-keyed overload per enum type would not scale across this many enums.

In this file the only work is dropping the casts in OnAddListener and OnRemoveListener. What matters is that the key must resolve to the same int as before. If it does not, the portraits' Register would no longer match the key chat events are sent with, and chat events would never arrive. A test should register with an enum value, send with the same enum, check the handler fires, then check it stops firing after Unregister.